When a user picks "删除会话" from a conversation's long-press menu, only the local session directory entry goes away. The private-message session itself is not deleted on the server, so the conversation is not really gone and can probably come back. Deleting should also remove it remotely, and a failure should be reported.

Right now List_ItemClick handles "删除会话" by calling PBBL's DeleteSessionDirectoryLocal with the company ID, SDType and RelateID of longClickSd plus true, and nothing else. Nothing tells the backend, so the PM session stays alive there. PMBL already offers DeletePMSessionAsync, which takes the session ID and its PMSType. I don't have the type on hand, so I read the PM session with GetPMSessionLocal(RelateID). This has to happen before the local directory delete, because that delete may also clear the cached session. I then await the remote delete. That means the handler becomes async void, which is acceptable for an event handler.

A non-zero Ret becomes an OperationException carrying the server's Msg. The existing try block should route that to the user, though I still need to check what its catch does. Two edge cases need care. First, GetPMSessionLocal may return null, and then reading PMSType fails. Second, because the local entry is removed first, a failed remote delete leaves the local and server state out of step. A test should assert that the remote delete is called with the right ID and type, and that a failing Ret shows the message.